The host scene setups load their language sheets inconsistently. Some call the localization source directly with a fully qualified name, while the shared sheet loader writes its default sheet by hand instead of through the usual file-writing helper. The animation manifest is also written and recorded in two places with duplicated path logic. The pit-stop scene keeps a reference to its menu that nothing reads, and a lane check compares a boolean to false. I want these tidied so each job has one place that does it, with scene behaviour unchanged.

Right now the pit-stop scene, its tutorial, the studio name loader and the studio tutorial each write a sheet with SdkServiceJobs.WriteFile. Each then calls global::Localization.LocalizationSource.SetLocSource on the result. DataJobs.LoadSheet already exists and ends in that same call. It also has a default branch, and that branch builds a path under Application.temporaryCachePath and calls File.WriteAllText itself, which probably duplicates what WriteFile does. So the sheet-loading path has two shapes. Sending every caller through LoadSheet gives one entry point, so a later change to how sheets are applied only needs making once.

In LoadSheet I will route the default branch through SdkServiceJobs.WriteFile with the same file name and contents. That lets the braces go, and the method reads as "pick a sheet, apply it". It matters that a caller's sheet argument is non-null, so LoadSheet passes it straight through. The default branch never runs for these callers, so their behaviour should not change. One thing still needs a check: whether WriteFile writes to the same directory the old hand-written path did. Anything that reads LocalizationSheet.txt by location would care.

The manifest code has the same duplication. The packing path and the unpack-and-verify path both create LMQ_Animation under persistentDataPath, generate AnimationManifest.bin there, and store the relative path in PlayerPrefs under ValneRen.DataPath.AnimationManifest. I will pull that into a public static SaveManifest taking the RobotAnimationPacker. It will compute the relative path once, so the value saved in prefs and the file written can't drift apart. I could have kept two copies and just shared a path constant. A method is better because the directory creation and the prefs write have to go together, just as an app update would do them.

In the pit-stop scene, PitScene.Menu is assigned from Add<PitStopPanicMenu> but is probably never read. I should confirm that across the project before dropping the field. The Add call itself has to stay, because it is what wires the menu component's serialized fields. The lane loop has the condition `IsName("Gone") == false`. I will write it as a plain negation, which means the same thing and matches the else-if beside it.

For tests, I want a scene built through the pit setup to still resolve psp_congratulations in both English and French. The tutorial page keys should resolve too. LoadSheet with no argument should still expose Menu/Drive and the quoted "Race, now" entry. After either manifest path runs, the PlayerPrefs value should equal LMQ_Animation/AnimationManifest.bin, and that file should exist under persistentDataPath.